Michelle can fire her half-circle-back projectile again while an earlier one is still on screen. She should get only one at a time. Her charged Scornful Slash also plays the plain "B" voice line. It should play an anger variant of the "A" line instead.

Today the HCB branch in the input handling only checks input.testDirQueue(BHMatchInput.HCB, false) and then the button queue. Nothing looks at whether the projectile object is already in flight, so a second input reuses and restarts it mid-travel. I am adding a guard on projectile.Active before the direction test. A check inside each button branch would also work, but that repeats the same condition per button, and gating the whole HCB block is the smallest single point. The voice fix is a one-string change in the STATE_SLASH_0A_L/H case. When chargeLevel is nonzero it now plays "VO\\Michelle_ScornfulSlashA_Anger", and level 0 stays on "VO\\Michelle_ScornfulSlashA". That audio asset probably needs to exist in content.

Related projectile classes need an early return after UpdatePosition() when it deactivates them. Otherwise they go on scanning target.Projectiles for a single frame while inactive. A test should confirm that a second HCB press does nothing while a projectile is active and works once it expires. It should also check that the charged slash plays the anger clip.